Script arguments are passed to RunScriptAsync as a single flat string. Because of this, a password that contains spaces or quotes can be split or mangled when it reaches the keycloak DB init script. Arguments should reach each script as separate, intact values, and tasks that take no arguments should pass nothing at all.

InitializeKeycloakDbTask currently hands m_initializeKeycloakDb.Password ?? "" to RunScriptAsync as one string. It also gives a cleanup delegate that replaces the password with "*****" in output entries when the password is non-empty. Other tasks send "" or string.Empty when they have no arguments. The proxy task sends " -a 'unset'" and relies on shell-style quoting. In each case one string has to be split into arguments somewhere along the way, so a secret containing whitespace or quote characters probably does not arrive at the script as a single argument.

I'm switching RunScriptAsync to take a collection of arguments. Escaping inside the one string could work, but every caller would have to get it right, and that is fragile. Here I pass [Password ?? ""], so a null password stays an empty single argument and does not turn into zero arguments. The masking delegate stays the same. Every other caller has to be updated: empty strings become [] and the proxy call becomes ["-a", "unset"]. The executer itself still needs a look to make sure it passes each element as its own process argument. A test should check that a password with spaces and quotes arrives as exactly one argument, that a null password arrives as one empty argument, and that masking still works.